The workflow code has unclear local names and misspellings. In the port-position helpers, the per-port slot width is called `width2`. Elsewhere, selection methods are spelled "Setected". This makes the layout and selection logic harder to read and maintain. Rename these for clarity without changing any behaviour.

`GetInputPosX` and `GetOutputPosX` both divide `Width` by the port count and place port `index` at `x + (index + 0.5)` times that value, rounded. The comment above already explains this as "each centred in its own slot", but the variable is named `width2`, which says nothing about its meaning. I'll rename it to `slotWidth` in both methods so the code matches the comment. I'm only renaming, not pulling the shared arithmetic into a helper, because the aim is readability and not restructuring. The division by `InputCount` or `OutputCount` stays as it is, including the existing requirement that the count be at least one.

This is part of a wider naming cleanup. Selection methods lose the "Setected" typo, so every caller in the panel, the window and the tests has to be updated together, or the build breaks. Rounding and positions must stay identical. Existing tests should keep passing unchanged, and no new assertions are needed.